The protocols class has a public packet builder for the brake status whose name is misspelled as "Pakcet" instead of "Packet". Every other builder follows the MakePacket_ naming. The typo makes the method harder to find and easy to mistype for callers. It should be spelled consistently with its siblings, and its behavior should not change.

Right now MakePakcet_SetBrakeStatus returns MakePacket_SetMenu(13, 4) when brakeStatus is 0 and MakePacket_SetMenu(9, 3) otherwise. Nothing about that logic is wrong. The only problem is the transposed letters in the name, which breaks the MakePacket_ convention used by SetUserMode, SetPlayMode, SetMenu and the rest. I could keep the old name as a forwarding alias, but that leaves two spellings around for no real benefit. The method is probably only called from inside this project, so a clean rename is simpler.

Renaming the declaration means every call site has to follow. That includes the serial command handler that transmits the brake packet after Translation_ToIntBrakeStatus, and the assertions in the packet unit test. The compiler will flag any caller I miss, but I should still search for the misspelling in case it shows up in comments or strings. The test should keep pinning both branches, status 0 mapping to SetMenu(13, 4) and status 1 mapping to SetMenu(9, 3), now under the corrected name.